The password generator dialog has three problems. The upper bound on password length is never reached: with the defaults of 10 and 12, passwords come out only 10 or 11 characters long. Clearing one of the character-set boxes, such as the upper-case letters, breaks generation instead of leaving that set out. And the password box is supposed to be filled when the dialog opens, but it is not reliably filled. Lengths should cover the whole configured range, an emptied set should add nothing, and a password should be there as soon as the dialog appears.

In GenerateButtonClick, the code first places the minimum count from each of the four sets: upper, lower, numbers and special. Each pick is a random.Next over the length of that set's text box, followed by a one-character Substring. It then works out a per-set allowance as maximum minus minimum. The target length is minimumPasswordNumericUpDown plus random.Next of the length span. A while loop keeps choosing one of four sets at random until the password reaches that target. The comment says a draw that lands on a used-up set adds nothing and the loop draws again. It also says the loop ends because SetMaximum keeps the length bounds at or below the sum of the per-set maxima.

The length bug is an off-by-one. Next excludes its bound, so Next(max − min) never returns max − min and the top length can never come up. The existing comment even records this: with 10 and 12 the result is 10 or 11. Adding one to the argument makes the range inclusive, and the comment should then give 10, 11 or 12.

A cleared text box fails in two places. In the minimum loops, Next(0) gives 0 and Substring(0, 1) on an empty string throws. So every minimum loop also has to stop when its text box is empty. I could reject empty sets at validation time instead, but clearing a set is a reasonable way to say "none of these". The dialog should honour that rather than refuse it. After the minimums, the allowance for an emptied set has to be zero, whatever its numeric boxes say. Otherwise the switch would probably pick that set again and index into an empty string; the case bodies still need a look to confirm how each one uses its allowance. Setting the allowance to zero breaks the promise the loop relied on, though. The target length can now exceed what the remaining sets can supply. Without another guard, the loop would keep drawing used-up sets forever. So the while condition also has to require that the four allowances still add up to more than zero, and the comment should explain that a cleared set can make that end come first. The result is then a password shorter than the target length. I'd rather have that than a hang.

On open, the dialog calls generateButton.PerformClick(). PerformClick does nothing while the button cannot yet be selected, which is probably the case before the form is visible. So the box is likely to stay empty at first. Calling GenerateButtonClick directly with the button as sender and EventArgs.Empty avoids depending on the button's state. The handler doesn't appear to need anything from a real click.

Nothing outside this file seems to need changing. The numeric boxes and SetMaximum keep their current behaviour, and the defaults stay as they are: 10 and 12 for length, and 6 and 2 in the upper-case comment.

The test for the generator should assert that the opening password is 10 to 12 characters long, which also shows it was generated on show. After setting the special maximum to 0 and the password maximum to 11, it should run the generator many times, around 40, and check that length 11 actually appears, so the inclusive top is covered. After that, it should clear upperTextBox, generate again, and check that the result contains only lower-case letters and digits with at least four characters. Upper-case letters should then be restored, and the regular minimum-count assertions should still hold.